FormSearch has a finalizer that calls Dispose() from the finalizer thread, and its dispose logic clears managed helper references regardless of whether disposal is explicit. Disposal of the search form should follow the standard pattern, so finalization never touches managed objects or tears down controls off the UI thread.

Right now ~FormSearch calls this.Dispose(), and that goes through Dispose(bool) with disposing set to true. On the finalizer thread that means the components container and the base Form's control teardown run against objects that may already have been finalized, on a thread that does not own the window handles. Also, Dispose(bool) sets oFormEdit, oRegEdit and oSearcher to null before the disposing check, so that managed work runs even on a false path. The form holds no unmanaged resources of its own, and the base Form/Component already brings the finalization machinery. Overriding the finalizer adds nothing here.

So I am dropping the finalizer entirely rather than changing it to call Dispose(false), which would be pointless. I am also moving the three null assignments inside the if (disposing) block, next to components.Dispose(). The try/trace wrapper and the base.Dispose call stay as they are. A test should check that disposing the form explicitly still releases the helpers and components, and that repeated Dispose calls still do not throw.